The army manager does not build against the current game types. It checks for a building action and a unit category under names that the enums no longer have. It also calls the player's building lookup with the wrong kind of argument. I need it to compile and to use the same action and unit-type values as the rest of the code. That way, factory ticking, unit recruitment and factory lookup keep working.

Four places fall out of step with the shared types. When ticking factories, the code marks a factory busy if its building's action is `StartReinforcementQueue`. Elsewhere, `PlayerMapBuilding.BuildingAction` is referenced as `BUILDING` and `UPGRADE`. The unit-category guards in the recruitment path and in `GetFactoryByUnityType` compare against `UnitType.Invalid`. Other code treats `UnitType.None` as the unset value, alongside `Infantry`, `Mounted` and `Machines`. The call to `GetBuildingForUnitEntity` passes `num2` as `out`, but the method probably takes it by `ref` now. `num2` is already initialised to 0 just before, so I can switch the modifier without changing any logic.

I map each stale name onto the value the other code already uses. For the busy check I use `UPGRADE`, since the building behaviour code treats that as the in-progress timed action. The comment above that check still talks about reinforcing, and its wording needs a look. In `GetFactoryByUnityType`, the index is `ut - 1` and the bounds test is only `>= Count`. If `None` is probably the lowest value, the explicit `None` test is what rejects it, so it has to stay. Tests should cover three things. A factory whose building is in `UPGRADE` does not progress. Recruiting with a `None` category returns false. `GetFactoryByUnityType(None)` returns null.